In this product database the parameter type passed to Initialize often does not match the value object beside it. The unsigned colour-channel and 0–63 entries are typed ENUM, the entries backed by option enums are typed BIT, and the two-byte float entry is typed FLOAT16. Sibling definitions for the same labels in other product files use yet other names. Anything that reads the parameter type to decide how to present or handle a value gets a misleading answer. Each of these parameters should carry the type that fits its value object, and that should agree across the product files.

Every Par_Vo14xx constructor here sets ParentParameter and then calls Initialize. The call takes an address-like first argument (611, 612, 613 or 614), a size, a maximum, a default, a ParameterType, a freshly created Var object and a text key. The ParameterType is chosen separately from the Var class, and the comment on Par_Vo1415 says so. Nothing forces the two to agree, and they don't. Par_Vo1412, Par_Vo1413 and Par_Vo1414 pass ParameterType.ENUM. Their value objects are plain unsigned ranges: 0–255 for the colour channels and 0–63 for Par_Vo1414, per its comment. Par_Vo1415 passes BIT, but its Var is a five-option enum. Par_Vo1417 and Par_Vo1418 also pass BIT for two-option value objects. Par_Vo1416 passes FLOAT16.

The cause is probably plain drift. The same logical parameters are defined in several product files, and each file picked its own ParameterType name. I can see Visible, Function and Unsigned used for the unsigned ones, Defaults, None and Enumeration for the enum ones, and Float or FLOAT16 for the float one. A consumer that switches on ParameterType therefore sees different kinds for what is the same setting. Here it even sees "enum" for something that is really a bounded number.

The fix is to settle on one vocabulary and apply it everywhere these definitions appear. Bounded unsigned values get V_CONST. Option tables get ENUM. The two-byte float gets V_FLOAT. I'll use the same mapping in the other product files, so Text_Valueforobject8R/G/B and Text_Valueforobject8 end up with matching types wherever they occur. I considered inferring the type from the Var object at runtime instead of passing it. That would change the Initialize contract for every parameter class in the project, though, and the explicit argument is how all these files already work. Correcting the argument is the smaller and more predictable step.

A few cases need care. Par_Vo1415 passes 7 as its maximum even though its options run only to 4. I leave that value alone, since only the type is wrong. Par_Vo1417 and Par_Vo1418 have a maximum of 1 and two options. They could pass as BIT, but their value objects are enumerations, so ENUM is the consistent choice. Par_Vo1416 keeps size 2 and maximum 65535 under V_FLOAT. Only the type name changes, not the width. Par_Vo1414, Par_Vo1415 and Par_Vo1416 all share address 611 and the text key Text_Valueforobject8. They now get three different types, which is correct because Exists keeps them apart. Every other argument stays as it is.

Several comments describe the old types. Par_Vo1412's comment says "ENUM type", Par_Vo1414's says "ENUM type backed by an unsigned value object", and Par_Vo1415 and Par_Vo1417 are described as BIT. These will need rewording so they don't contradict the code. The other product files need the same remapping. I also need to check that V_CONST, V_FLOAT and ENUM are all defined in the ParameterType enum those files reference. Anything that switches on the old names probably needs a look too.

A test should build each of these parameters and assert its ParameterType against the kind of its Var object. It should also assert that the address, size, maximum, default and text key are unchanged. A second check across product files should confirm that parameters sharing a text key and value shape report the same ParameterType.